The shop sale test only checks that the sale view opens with the right countdown and the "$1.99" price. Nothing covers pressing buy on that real-money sale without paying. The test should show that such a purchase grants nothing and tells the player it did not complete.

Today the sale test plays the run far enough to see "SaleViewModule" among the views. It checks that lbl_Sale_Time mirrors the main countdown group and that lbl_Sale_Price reads "$1.99". It stops there, so btn_Sale_Buy is never exercised. Since the price is real money, the outcome that matters is that an unpaid tap hands out no reward. I want that pinned down so a later change to the sale or prompt flow cannot quietly start granting items.

I'll extend the same test rather than write a new one, because this run already has the sale available. The script waits 6, taps group_Main_Sale, waits 1, taps btn_Sale_Buy, waits 1, then shows the screen. The longer first wait is probably there to let the earlier view settle before reopening the sale; I should confirm that timing holds. Two asserts follow: lbl_Prompt reads "Purchase not completed", and DiamondNum stays "0". The second one assumes diamonds are zero at this point in the run, which I still need to check. No game code changes alongside this, so the test records behaviour I expect to exist already. It needs to be run to confirm that.